The test host's Dominion card prefabs don't look like the game's. The back face is left showing, and the corner count is forced off, so a test can't read a hand pile's count, such as Ann's Copper staying at 4 after the computer buys.

Right now the loader looks up "back" on each prefab but does nothing with it. It deactivates the face's NumImage and TextNum, so every card starts with its count hidden. The count belongs to a pile, and game code should decide when it shows. Hiding it in the fixture means a pile's count probably can't be checked, or is checked against an unrealistic state. The back is different: it is only meant to show while a card turns, so the fixture should start it inactive rather than leave it as it is. I'll still look up NumImage and TextNum, with GetComponent on the Text, so a renamed child fails early, but I'll leave their active state alone. Resources.Load hands back the shared asset, so these SetActive calls stick for later loads. That is fine because the setup runs once per prefab.

This goes with a data fix. watchUserid starts at -1, because the computer's userid is 0. ChangeTopImage now uses changeView to pick between watchUserid and ended, so 0 no longer stands for "nobody watched". The test should pin down that after the computer's 703 buy, HandCardRoot/Copper/front/TextNum still reads "4".